One line of the doc comment above the master data sync class runs much longer than the lines around it. It describes the start sequence through UpdateCartId and ApplyConnection. It should be re-wrapped to match its neighbours so the comment is easier to read. The wording stays exactly the same.

The summary comment explains how local master data is kept in step with the controller. The local files are loaded first in Initialize. Then the cart id is reconciled and saved in UpdateCartId. After that, a restore point is saved and master mode is requested in ApplyConnection. Last, the files are pulled in FileSync. One line in the middle carries the whole "(UpdateCartId); then a restore point is saved, master mode is requested (ApplyConnection), and the" run. That makes it far wider than the rest of the block, and it is awkward to read in an editor or a diff view.

I'll break that line after "restore point is", so the rest goes onto a new line that starts with "saved". Every word and punctuation mark stays as it is. I'm not rewording or reflowing the other lines, which keeps the change small and easy to check. Only a comment changes, so no behaviour changes and nothing needs a test. The build should still produce the same XML documentation text.